When a phase list for a formula is saved, everything after the first gap in the grid is lost. A row with no code, or one never picked from the phase list, ends the save early, and the good rows below it are dropped without any warning. Saving should keep every complete row wherever it sits in the grid, and pass over only the incomplete ones.

In Save, the loop over Grid1 first queues a delete of the existing iphase rows for this serial and ref. Then it walks the rows and breaks at the first one with a null Tag, a null code in cell 0, or an empty code. The Tag is set only when a phase is chosen from Cphase. So a row typed in by hand, a row whose code was cleared, or a blank row left in the middle stops the loop. The old lines are already deleted, so every valid row after that point is gone from the database. The break only makes sense if the grid is a packed list ending at the new row, and users don't keep it packed.

I'm turning each break into continue. A skipped row is ignored and the rows after it are still written, and the grid's blank new row is still passed over. The blank time and cost defaults of "1" stay as they are. I also need to update the comment where the Tag is set and the comment above the loop, since both say rows without a Tag end the save. The item grid's save in another form has the same break pattern and is getting the same change. A test should put a row with no Tag or an empty code between two valid rows and check that both valid rows are saved.